When an admin chat announcement at the head of the scroll queue has a type other than Default, the scrolling banner never shows it. It also never advances, so the same entry is fetched again every frame. Every later announcement stays stuck behind it. Non-default entries should be skipped so the queue keeps moving.

In DisplayScrollAn, the switch on the ScrollAnType derived from info.ExtraType only handles the Default case. That case starts the scroll, sets m_Displaying and picks a background through GetCurrentBG. Any other type falls through the switch without doing anything. m_Displaying stays false and the entry is never taken out of the admin chat list, so the next frame fetches the same head entry again. This blocks the queue permanently.

I am adding a default branch that calls ChatData.RemoveAdminChat(0). That drops the head entry without showing it, and the next frame can move on to the following announcement. I am not building display support for the other types here, because the goal is only to keep the queue moving. Index 0 is right only if the caller always passes the head of the queue; that is probably the case, but I should confirm the caller. I also need to update the summary comment so it no longer describes the repeated fetch. A test should put a non-default entry ahead of a Default one and check that the Default entry then gets displayed.